The tax import ignores whatever file the taxpayer wants and always reads a fixed hard-coded path on the E: drive, so it fails or loads the wrong data on every other machine. The taxpayer should be able to choose the XML file to import, and cancelling should abort cleanly. The import should also not crash when the company's contact phone is missing.

Right now the handler overwrites filePath with "E:\\88.xml" before any parsing, so the import only works on a machine that happens to have that file. I'll open an OpenFileDialog owned by this form and take its FileName. If the dialog result isn't OK, I return before anything else runs, which leaves the totals like czfcyz unused and the lease-section work in FindLeaseSectionRow untouched. Wrapping the dialog in a using block disposes it. I'm not adding an XML filter here. That could come later, but the parsing below should already report a bad file.

Further down, building the object calls G3_scjydlxdh.ToString(), which throws when the contact phone isn't set. Using a null-coalesce to an empty string fixes that. The neighbouring fields such as G3_fddbrxm still call ToString() and probably need a look too. Tests should cover cancel doing nothing, a chosen file being read, and a null phone becoming an empty lxfs.